The ledger and cost-centre report queries read their date range, report type and key straight off the general report-parameter object. These fields really describe a date-ranged report, and we want to split that concept out of the general parameter type later without reworking every query. The goal for now is that each place that reads the report dates, type or key refers to that object explicitly as a date report. Report output must not change at all: same opening balance, same rows, same filters, same ordering.

Right now the ledger query takes `boRptBasic` and reads `ReportKeyNumber` for the ledger number. It reads `ReportTypeNumber` twice. Whenever the type is anything but 2, it builds an opening-balance query and later adds an opening row to the table. It uses `ReportStartDate` and `ReportStopDate` to bound the movements. The span from `BOGlobal.DateYearStart` to the start date is checked with `ts.Days > 0`, and only then does it union in the earlier book-side and head-side postings. After that it selects movements `BETWEEN` start and stop on both the book and head sides. Every date is written as `dd/MMM/yyyy` between `chrDate` delimiters.

The problem is a coupling, not a bug. These members are the date-report part of the parameter object. Every query reaches them through the general basic type, so nothing in the code marks which readers depend on the date-range contract. I want that dependency visible at each use, so that a later separation of the type only means retargeting one name.

I plan to add a using alias in each affected file, `BOReportDate = TransTools.BOL.BOReportBasic`. Each access then goes through `((BOReportDate)boRptBasic)`. Today the alias names the same type, so the cast is an identity conversion: no runtime check can fail and the generated logic stays the same.

I considered changing the method parameter types instead. That spreads outward. In the cost-centre file, the dispatcher passes `boRptBasic` into `ShowReportCostCentre` and `ShowReportSummary`, and other callers probably pass the same object. I also considered casting once into a local variable at the top of each method. That is tidier, but a per-access cast keeps the edit mechanical and the same in both files. It also works for the writes in the cost-centre file, where `ReportTypeNumber` is defaulted from 0 to 1 through the cast. Because the type is a class, that assignment still reaches the caller's object as it does now. Both files need the alias so they compile against the same name. Any other file that reads these members through the basic type should probably follow, and that still needs a look.

The risk is in the future. If the alias is later pointed at a derived date-report type, any caller that passes a plain basic object will fail the cast at run time. Before retargeting, I need to check every caller of these methods to see what it actually constructs. For now, the opening-balance branch still depends on the type not being 2. The pre-start union still depends on `ts.Days > 0`, so a start date on or before the year start uses only the stored year opening. The `BETWEEN` bounds still include both ends. The strDate choice (`ReconcileDate` when `BOSettingAccounts.BankReconcile`) is untouched.

Tests should pin down that output is unchanged. For the ledger report, run type 2 (no opening row) and another type (opening row present). Cover a start date equal to the year start, where no earlier movements are summed, and a start date after it. Check that postings on the start and stop days are included, on both the book and head sides. For the cost-centre report, cover type 1 (detail), type 2 (summary) and another value (empty table). Also cover a key of 0 versus a positive key, which adds the single-centre filter.